In CreateEnemyMgr's enemy creation switch, the boss and offer branches both name their config-item local normalMonsterConfigItem. The name is copied from the normal-monster branch. In the boss branch it actually holds a NormalCopyBossConfigItem, and in the offer branch it holds a ChallengeCopyMonsterConfigItem. Anyone reading either branch is led to think it works with normal monster data. Each local should carry a name that matches the config it reads, so the branches are easier to follow and harder to mix up. Behaviour must not change.

Each case of the enemy-type switch looks up the enemy's config by enemyID in its own table. The boss case uses NormalBossCfg and the offer case uses ChallengeCopyMonsterCfg. Both cases then read hero_view and boss into heroResId and enemyScale. Each builds fightData through its own helper, getNormalBossFightData or getOfferBossFightData. The offer case also reads hero_id and calls initBattleEnemyObject at the first boss position, then returns. Both cases name the local normalMonsterConfigItem, even though neither holds a normal monster config. That is the whole problem. It is a naming defect with no functional fault, and it is the same kind of crossed-name cleanup that is being done for the price locals in the troupe window.

I am renaming the local to bossConfigItem in the boss case and to challengeMonsterConfigItem in the offer case. These names follow the config types and tables they come from. I considered moving the shared reads into a helper, but the two cases have different item types and different follow-up steps, so a rename is the smallest clear fix. Each case sits in its own braced block, so the locals were never in conflict, and the new names cannot collide either.

Every use of the variable inside both blocks has to move to the new name. That includes the four field reads, the two fight-data helper calls and the initBattleEnemyObject argument. Nothing outside the switch refers to these locals. A test only needs to confirm that the code compiles and that spawning a boss and a challenge enemy still gives the same resource id, scale, fight data and spawn position as before.